The close animation on this display returns too early. It waits until the current animator state's normalizedTime reaches 1, but right after the "Close" trigger that state is still the open one. The close wait should last until the close animation itself has finished.

Right now endDisplayAnimation sets the "Close" trigger, yields one frame, and then polls GetCurrentAnimatorStateInfo(0).normalizedTime until it reaches 1. The comment assumes one frame is enough for the trigger to move the animator into the close state. It isn't. While the transition runs, the current state info still reports the previous state. If that open state has already played past 1, which is likely for a display that has been shown for a while, the loop ends at once and the close animation is skipped.

My fix is to store the fullPathHash of layer 0's current state before setting the trigger. After the single-frame yield, I wait until that hash changes, and only then poll normalizedTime. Waiting a fixed number of frames would depend on how long the transition is. Checking IsInTransition is another choice, but comparing the hash directly confirms the state has changed. One risk: if "Close" never leads to a different state, the new wait never ends, so the controller still needs checking. I'll also rewrite the comment. A test should confirm the coroutine finishes only after the close state's normalizedTime reaches 1, not at the moment the trigger is set.